In the handler that opens the NAV invoice report detail view, assigning the created view needs an awkward explicit cast of the event args to DevExpress.ExpressApp.Actions.ActionBaseEventArgs. Clean this up so the assignment reads plainly, with no change in behaviour.

In the case that handles the NAV invoice report, the code creates a fresh XPObjectSpace from Application, creates a NAVInvoiceReport object in it, and builds a root detail view with the "NAVInvoiceReport_DetailView" id. It then sets ShowViewParameters.CreatedView, but only after casting args to the fully qualified ActionBaseEventArgs type. The cast is noise, and it hides what the line actually does.

The handler parameter is probably already declared with a type that exposes ShowViewParameters, such as SimpleActionExecuteEventArgs or another subclass of ActionBaseEventArgs. If so, the cast is redundant and writing args.ShowViewParameters directly compiles to the same thing. Before dropping it I still need to check the declared type of args. If it is a plain EventArgs, the proper fix is to give the handler the right parameter type rather than keep the cast. The object-space creation and the view id stay as they are. No new test is needed. Building the project and opening the report's detail view once is enough to confirm behaviour is unchanged.